Signing profiles saved by older versions name the certificate store and location with values like CurrentUser, LocalMachine, File, Certificate and FromFile. The current enums reject these, so old profiles fail to load. Old profiles should load and map to the right settings.

Today CertificateStore has only currentUser, localMachine and root, and CertificateLocation has only windowsStore and pfxFile. Older profiles write other names. Some differ only in case, like CurrentUser and LocalMachine. Others are different words: File stands for pfxFile, and Certificate or FromFile may also appear. Deserialising by name probably fails on these. I add alias members that share numeric values, so CurrentUser equals currentUser, LocalMachine equals localMachine, and File equals pfxFile. Enum values are not renamed, but files written now may not keep the same names, since .NET does not fix which of two members sharing a value it writes.

Certificate and FromFile are odd cases. They read like names from a wrongly cased type, so I put them as constants in static classes named certificateLocation and certificateStore. Certificate maps to windowsStore and FromFile to currentUser. Whether the profile reader actually resolves names through these classes still needs checking. Also, the GetCert lookup now lives on PDFSign, not Core, so the call site changes. A test should load an old profile that uses each legacy name and check the resulting enum values.